When an end-of-year adjustment falls on the same date as the profit split distribution, the distribution is regenerated and saved. The "original" snapshot sent with that update already holds the new amounts, so the service never sees what changed. The update should carry the true pre-change values.

At present the method returns early unless a profit split distribution exists and shares the adjustment's date. It then calls GenerateProfitSplitDistribution and returns early if that gives null. Only after that does it clone profitSplitDistribution and pass the result to GeneralAccountingService.UpdateItem as the original. The generator hands back the same object it was given, with its amounts changed in place. So the clone is taken after the mutation, and the "original" equals the update. The existing comment even says the copy already holds the changed amounts. The fix is to clone before calling the generator. Cloning the returned event instead would not help, because it is the same object. On the null path the early clone is just thrown away.

The sibling visitor that handles profitAndLossDistribution has the same ordering problem and is being fixed the same way, so both stay consistent. A test should regenerate a distribution whose amount changes and assert that the original passed to UpdateItem holds the pre-generation amount while the updated item holds the new one.